When a second dialogue starts in the CG panel, it picks up at the line index where the previous dialogue stopped. It may skip lines or close at once. Every new dialogue should begin at its first line, with no leftover text from the last one.

StartDialogue looks up the DialogueData template for the talkId, shows wordBg, and calls NextSentence. NextSentence compares talkIndex against TalkDataList.Count and hides the box once the index is past the end. Nothing in StartDialogue resets talkIndex, and the existing comment says so. After a dialogue runs to the end, talkIndex stays at or beyond the old list's count. The next dialogue therefore starts partway through its own list, or is hidden straight away if its list is no longer. lblWord also keeps the old sentence until new text is written.

The fix is to set talkIndex to 0 and clear lblWord.text in StartDialogue, before NextSentence runs. I could reset the index where NextSentence hides the box instead. But a dialogue can be replaced before it finishes, so resetting at the start covers that case too. The comment in NextSentence should change to say where the reset now happens. A test should run a dialogue to completion, start another, and check that its first line shows and that lblWord holds no old text.